The portfolio class names its database context inconsistently. The stats method and the account-number lookup call it `_db2`, while the history method calls it `_db`, and the history result is held in a one-letter variable `x`. Reading the file means working out whether `_db2` is a second context alongside some `_db`, and what `x` stands for. I want these names made consistent and descriptive so the methods read the same way. Behaviour, queries and results must stay exactly as they are, because this is purely a readability cleanup.

The portfolio stats method resolves the client number from the token. It then opens a `CryptoContext` in a using block named `_db2` and passes that context to `GetAccno`. Against that context it runs the holdings value and purchased sums on `vwCryptoValue`, filtered by `Client`. It also runs the sales join between `CryptoHolding` and `CryptoSales` for the account with positive quantity, and the total invested sum over `CryptoHolding` for the account. `GetAccno` declares its parameter as `_db2` as well. The history method opens its own context as `_db` and fills a `MdlPortfolioHistoryList` named `x`. It sets `AsAtDate` to an empty string and assigns `coinHistory` from a grouped query on `vwCryptoHistory`.

Nothing here is functionally wrong. The problem is how the code reads. The suffix "2" suggests a second, concurrent context, yet each method only ever has one. The history method already uses the plain `_db`, so the difference looks accidental rather than meaningful. `x` says nothing about what it holds, and that matters in a method whose whole purpose is to build and return that object.

The chosen approach is to rename `_db2` to `_db` everywhere it appears: the using declaration in the stats method, every query source inside it, the call into `GetAccno`, and `GetAccno`'s own parameter and body. Separately, `x` becomes `portfolioHistory`. I prefer `_db` over inventing a fresh name like `context` because the history method, and probably other parts of the class, already use `_db`. Converging on the existing convention touches less code. I also considered leaving the parameter name on `GetAccno` alone, since a parameter name is local. But keeping it matching the caller's variable avoids the same confusion inside the helper.

Scope and collisions matter. Each using block declares its own local `_db`, and the two methods are separate, so the shared name cannot collide. I should still check that the class has no field called `_db`. If it does, the local in the stats method would now shadow it where it previously did not. That would still compile, but it would be worth knowing about. The rename must be complete within the stats method. Any missed `_db2` reference in the parts of that method I am not editing would fail to compile, and that would surface immediately. I need to search the whole file for `_db2`, and for `x` inside the history method, including any catch blocks that might touch them.

Nothing outside this file depends on these names. They are locals and a private method's parameter, so callers and the public signatures of `_portfolio`-style methods and `_portfolioHistory` are unaffected. The code comments mention the holdings, sales and invested queries but not the variable names, so they need no rewording. The existing quirks stay untouched, since changing them is out of scope for a rename. These include holdings being filtered by client while sales and invested are filtered by account, the sales query being enumerated twice, and `GetAccno` returning 0 when no account exists.

As for tests, the point is that output does not change. A test should seed a client with an account, holdings, sales and history rows. It should then assert that the stats fields (`HoldVal`, `HoldPurchased`, `HoldProfit`, `TotInvested`, `TotProfit` and the sold figures) and the history list's `AsAtDate` and `coinHistory` match the values produced before the rename. It should also include a client without an account row, to pin down the 0 account number path.